The Core workflow handlers still take their models, constants, common responses and the Logging interceptor from the FendeVan.Shared namespaces. Those types now belong to Core, so the PolicySummary term-insurances query handler, like the others, should reference the Core equivalents and build cleanly against them.

Right now the term-insurances query handler imports FendeVan.Shared.Models, FendeVan.Shared.Models.Constants and FendeVan.Shared.Workflows.Common.Responses. It marks HandleAsync with the partially qualified Shared.Infrastructure.Interceptors.Logging attribute. With these types now under Core, those references should point at FendeVan.Core.Models, Core.Models.Constants, Core.Workflows.Common.Responses and Core.Infrastructure.Interceptors.Logging. The Ninject BindingDefinitions import stays on Shared, because that namespace is not moving.

The file already imports FendeVan.Core.Models.Constants. The retargeted line duplicates it, which C# tolerates only as a warning. I could drop one, but keeping the edit a simple rename matches the other handlers. The attribute uses a partial namespace, Core.Infrastructure..., and it has to resolve from inside FendeVan.Core.Workflows, so I need to check that it compiles. The same rewrite has to go through every handler that uses these namespaces. A build plus the existing handler tests is what pins this down, along with checking that the Logging interception still fires on HandleAsync.